The test harness can drive the menus only as far as the main screen. Gameplay tests need to reach the running game through the tutorial and to hold the analog sticks over many frames. Otherwise reticle movement, scoring, pausing and game-ending paths go untested.

The harness already has Go_To_Main, which ends by waiting for the Main mode. It also has Press, Wait_For and Step, and a simulated pad through Pad.Simulated. Press probably suits buttons only. Steering a reticle needs a stick held over many frames, and every gameplay test would otherwise repeat the route from Main through Tutorial into Game. So I am adding a helper that continues from Go_To_Main: press A, wait for Tutorial, press Start, wait for Game. It then returns the scene found under the name "Game", cast to Game, so tests can read its fields.

For steering, I set a GamePadState with the two stick vectors and step until a condition holds. Stepping is capped at 600 frames, which the doc comment calls ten seconds, so a condition that is never met cannot hang the run. The condition is checked before each step. A condition that is always false runs the full cap, which lets a test drive a reticle against the edge of the view. The pad is reset to a neutral state afterwards so later steps get no leftover input. Tests should pin down two things: the malicious reticle clamps at the view corner, and a memory reticle held near the centre raises the score.